The disposal code in the conduit size setting iterator wrapper calls its native destructor through an opaque helper, `ssf`, so nobody can tell what the call does. Readers and maintainers need it named for the type it destroys, matching the naming used by the other electrical proxy wrappers.

The wrapper tears down its native `ConduitSizeSettingIterator` on two paths. On explicit Dispose it runs the destructor and then frees the 32-byte block through sized `Module1.delete`. In the other branch it checks `m_pOwnedObject`, and if that is non-null it runs the destructor and frees the block the same way. Both paths call `Module1.ssf`, a name that gives no clue it is the iterator's destructor. The sibling wrappers (`ConduitSizeIterator`, `ConduitSize`, `ConduitSizeSet`) are getting the same treatment, so this one should follow their `<Type>_Destruct` pattern.

I'll rename the export and point both call sites at it. I won't add a comment at each call, because one name fixes every caller. Behaviour must stay exactly the same: the null check on the pending path, the 32ul size passed to delete, and the order of destruct before delete. The `Module1` declaration has to be renamed along with every other caller of `ssf`, which still needs a search. A test should check that disposing and finalizing an iterator still frees it exactly once on each path.